Two test classes each set up their own throwaway local web page by hand: pick a free loopback port, start an HTTP listener, and answer every request with fixed HTML. The code is copied between them and differs only in the page, the content type and whether requests are counted. Tests that need a local page should get one through a single shared setup.

In SignInWhosePermissionReplyIsNotJsonEndsAtNoPermission, the test grabs a free port by briefly starting a TcpListener on loopback port 0. It then starts an HttpListener on that address and runs a Task loop that increments asked on every request and writes a "502 Bad Gateway" HTML page. JobTests has nearly the same block with a different page and content type and no counter. Each copy also pulls in the System.Net.Sockets, System.Text and System.Threading.Tasks usings. I'm moving this into the existing Host helper as Serve(html, contentType, out site, optional Action asked). It returns the listener so the callers' later code keeps working, and it hands back site through the out parameter.

Making the counter a callback and not a return value lets this test keep its local asked variable and its assertions untouched, and JobTests just leaves it off. The behaviour has to stay identical: same port trick, same content type header, one callback per request before the response goes out. Once the block is gone, the three usings can be dropped here. System.Net stays for WebRequest.RegisterPrefix. The existing tests serve as the check.